The social insurance rate table model is defined twice: once in our base model file under NSC003.Model.@base, and once in the shared Galvetix.KyModel library as SyahoRateTableBaseModel. Drop the local copy so that NSC003 uses the shared definition, and the table's columns stay defined in one place.

Today the base model file in NSC003.Model.@base declares the fund-organization base models and, at its end, a separate class SyahoRateTableBaseModel. That class holds 社保料率区分, 都道府県コード, 適用開始日, 適用終了日 and 社保料率, with the dates kept as strings and the rate as a decimal. The shared Galvetix.KyModel library already provides a class of the same name. Keeping both invites drift, and any file that imports both namespaces gets an ambiguous name. I will delete the local class and point the header comment at the 012 Galvetix.KyModel model, so readers know where the rate table now lives.

A consumer model file that imported NSC003.Model.@base only for this class can switch that using to Galvetix.KyModel. The controller still needs NSC003.Model.@base for the other base models, so I will give it an explicit alias for SyahoRateTableBaseModel that resolves to the Galvetix type. I still need to check that the shared class has the same property names and types, especially the string dates and the decimal rate, because SQL mapping probably binds by column name. A test should confirm that the rate-table queries still fill every field, and that the project builds with no reference left to the removed type.